The library defines the event data for web reads, AsyncWebReaderDataReadyEventArgs, carrying the response, the data and its offset. Nothing produces it: there is no way to open an HTTP stream, such as a camera's multipart JPEG feed, read it without blocking the caller, and receive each block as it arrives. Callers such as a camera view need this to show frames until they stop the stream.

The file has AsyncWebReaderDataReadyEventArgs, which exposes the response, the data and an Offset, but no delegate type and no class that raises it. I'm adding the delegate and a small reader class. Start creates a WebRequest and calls BeginGetResponse. Stop aborts that request. The callback runs on a pool thread, ends the response, and loops over the response stream with a 4096-byte buffer. For each block it copies exactly the bytes read into a fresh array, so subscribers can keep blocks without the buffer being overwritten. It raises DataReady with the running offset and then advances the offset by the count. I use a blocking read loop on the callback thread rather than chaining BeginRead calls, because the stream is long-lived and this keeps the ordering obvious. Abort makes Read throw, so the whole body sits in a try that swallows exceptions and ends quietly. The using blocks still close the response and the stream.

Events fire off the UI thread, so a consumer such as a camera view probably needs to marshal back to its own thread. A test should start a stub camera and collect at least four blocks. It should check that the first offset is 0, that each later offset equals the previous offset plus the previous block's data length, and that the response carries the multipart content type.